Four statements in this form's code end with a doubled semicolon, ";;". Two are in the LINQ queries that collect TCP/UDP and Radius bus addresses, and two are in the switch cases that show the Offline tab page. The stray empty statements compile but look like typos, and they clutter reviews and analyzer output. Please clean them up without changing any behaviour.

The ipAddresses and radAddresses branches each build an addresses array from ef.Buses, filtering on connType. Each of those statements ends in ";;". Both switch statements on connType have a ConnectionType.Offline case that calls showTabPage(xtraTabPageOffline) followed by an extra ";". In C# the second semicolon is an empty statement, so it has no runtime effect. It is leftover noise, probably from editing, and some analyzers flag possible mistaken empty statements. The fix is to delete the trailing semicolon in all four places.

I considered a wider tidy-up here: the spacing in the "x=>" lambda, the duplicated switch blocks, and the repeated ConnectionType.X.ToString() comparisons. I'm deliberately leaving those alone so this change stays a pure no-op and is trivial to review. No edge case applies, because none of the four empty statements sits where removing it would change control flow. Each follows a complete expression statement, not a bare if or loop body. There is nothing behavioural for a test to check. The form should still build, and the Offline tab should still be shown for the Offline connection type. I should also search the project for other ";;" occurrences, since similar leftovers may exist elsewhere.